Starting a verification run takes its own snapshot of the DNS server and the SMTP and DNS timeout values, kept apart from where those lookups and connections happen. Those values should be settled in one place, so the run never works from a stale or duplicate copy.

Right now StartVerifyProcess runs under On Error Resume Next and loads a batch of settings into form-level fields: Threads, DnsServer through GetDnsServer, Helo, FromEmail, SmtpTo and DnsTo through CInt of GetSmtpTOSetting and GetDnsTOSetting, and then TempFilePath. The DNS server and both timeouts are frozen at start. Because errors are swallowed here, a failure in any of those getters or in a CInt would leave a field with whatever it already held, and nobody would know.

I'm taking the DnsServer, SmtpTo and DnsTo assignments out of this method and leaving the rest of it as it is. The code that needs these values should read them where it uses them. Keeping one copy here and another there is what lets them drift apart. Threads, Helo, FromEmail and TempFilePath still belong to the run itself, so they stay. Before I finish, I still need to check every reader of DnsServer, SmtpTo and DnsTo in the project and move each one to the new source. If the fields end up unused, they can go. A test should confirm that a run uses the current DNS server and timeout settings, and that a bad timeout value is either caught or falls back to a default rather than being silently skipped.